In the Quiz class, the field that holds the word for the question on screen is named `answerList`. It is a single `Word`, not a list, and it carries more than answers: the question text, the kind, the correct answer number and the four choices. The misleading name makes the code harder to read. Please rename it so it clearly means the current question's word. Behaviour must not change.

Right now the Quiz class looks up the shuffled index `quizNoArray[questionNo]` and assigns `quizWordList[no]` to the field `answerList`. It then reads `.question` from it to set the label. After that, `MondaiKind`, `AnswerNo` and `GetSelectAns` read `kind`, `answerNo` and `select1` through `select4` from the same field. The name suggests a collection of answers, but the type is `Word` and it sits beside the real list, `quizWordList`. Someone reading it could easily mistake one for the other. I'll call it `currentWord`, because it is the entry from the word list chosen for the current question.

This is a pure rename of a private field, so every reference stays inside this class. The declaration, the assignment and the label read in the question-advance code, and the three accessor methods all need updating. The public method names `MondaiKind`, `AnswerNo` and `GetSelectAns` stay as they are, since other scripts probably call them. Renaming those is a separate concern. No test needs new assertions. The check is that the project still compiles and that a quiz run shows the same question, choices and answer checking as before.